During boss 3's lunges, the after-images it leaves behind do nothing. The set_anim1..3 messages sent to them reach no receiver, which only shows up as log noise. The after-images should take the pose of the strike that made them, fade out, and disappear on their own. The boss fight test should check this and should fail on any "no receiver" message.

Right now the boss setup builds my_trail as a plain effect from fx("trail"). When the boss lunges, it spawns a trail clone and sends it set_anim1, set_anim2 or set_anim3. Nothing on the clone handles those messages, so the log records "set_anim1 has no receiver" and the clone shows no pose. The current test actually asserts that log line and only checks that a trail clone exists, so it accepts the broken behaviour. The real fix is to give the trail a component that handles those messages. It should play attack1..3 on a child mesh's Animator, fade the renderers' tint a little each FixedUpdate, and destroy itself once alpha reaches zero. The prefab needs a child mesh with an Animator and a renderer so the component has something to drive. Silencing the send would be wrong, because the pose is the whole point of the after-image.

I'll change the test. After the strikes, the clone's child Animator state should start with "attack". Once the leap's volleys appear, no trail clone should remain, which shows the fade-and-destroy actually happens. At the end, the test should fail on "no receiver" as well as on "Exception", so unhandled messages can't quietly come back.